Producing an item from a print does nothing while online: the request silently stops, so players with a connection cannot craft at all. It should go to the server as a produce cost operation, just like equipment upgrades and socket opening, while offline crafting keeps working locally. Using a print should also bring up the drawing frame over the bag.

Right now ApplyProduceItem folds the network check into its first guard, `!IsCanProduce || Game.Instance.NetWorkOk()`, so whenever the network is up it returns before doing anything. The doc comment even admits the request is unknown. Only the offline branch actually consumes the print and materials and raises the produce event. I'll split that guard. IsCanProduce still rejects first, so an impossible craft never reaches the server. After that, when online, I call NetLogic.Instance.CostMoneyAndOther with CostOperate_ProduceEquip and PrintItem.ItemUID and return. The server's answer should then raise the produce event, probably through the existing event handling. This follows the same pattern I'm using for ItemUpgradeManager.UpgradeItem and InvGameItem.ApplyAddSocket, so all three cost operations behave consistently. I'm not reworking the local path into a client-predicted one, because the server owns the result.

Separately, the constructor sets the manager's onOpenUI hook to a small method. That method shows ID_DRAWING_FRAME through CommonUIManager with a null argument and false, so using a print opens that window. Tests should check three things. Online, exactly one ProduceEquip request goes out with the print's uid and nothing is consumed locally. A failed IsCanProduce sends nothing. The offline path behaves exactly as before.